Several trace entries in the DPM connect helper record the wrong method name. CreateMutex logs as "Mutex", and both GetKeyword1Value and GetEolValue log as "ReadDpm2Header". Anyone reading trace output can't tell which method actually ran, and that hampers diagnosis. Each method's enter trace should name the method it is written in.

In DpmConnectForMinozaHelper, each method starts with Trace.LogEnter(class, method, ...). Three of these calls pass the wrong method string. CreateMutex passes "Mutex". GetKeyword1Value and GetEolValue both pass "ReadDpm2Header", probably because the call was copied from elsewhere. A trace that shows "ReadDpm2Header" is then ambiguous: it could come from either helper getter, though the real ReadDpm2Header method logs under the class name "SPCAPIWrapper". The cure is simply to pass each method's own name as a string literal. I could use nameof or CallerMemberName so the names can't drift again, but that changes the call pattern for the whole codebase. Literals keep these calls matching the existing style. The class name and the format arguments stay unchanged.

The same kind of fix is needed in other files. The wrapper's LogEnter calls currently pass "SPCAPIWrapper" as the class name and should pass "NativeMethods". The instance's GetDeviceInfoForAboutBox logs "GetDpmInfoForAboutBox" and should log its real name. These are only string changes, so behaviour is unaffected. A test that mocks Trace could assert that each method logs its own name, but a quick review is probably enough.